The mute buttons for sound effects and music do nothing on their first press. If no preference exists yet, the sound stays on and only a second press mutes it. The first press of each button should mute, as players expect.

When the "MuteSFX" or "MuteOST" key is missing from PlayerPrefs, MuteSFX and MuteOST create it with 0, which is the unmuted value. After that they toggle: 1 becomes 0, and otherwise the value becomes what is probably 1. So a fresh player presses the button, nothing changes, and it takes a second press to mute. The old comment even records this. The fix is to set the missing key to 1, so the first press mutes. I am keeping the HasKey branch and not just relying on the toggle, because GetInt on a missing key would fall through to the else branch anyway. An explicit branch keeps the intent clear and the two methods parallel.

Whatever reads these keys to mute the audio probably treats a missing key as unmuted. That still needs a look, so a first-run state is not shown as muted. A test should clear PlayerPrefs, call each method once and expect 1, then call it again and expect 0.